The register-base-type enum has switched to the standard PLC mnemonics (X, Y, AI, AO, EX, EY, T, TV, C, CV, LB, ARG and so on). The code that builds each expansion-module unit's list of used registers, and the list it reports as a plugin, still uses the old descriptive names such as Bool, Signal, NetData and NetWord. It needs to use the new names so the project builds again. Every series and device combination must still report exactly the same registers, with the same counts and offsets, as it does today.

The used-register builder switches on the unit's series and, for some series, on the device as well. It adds ExModUnitUsedRegister entries to two lists, usedregs and usedregs_plugin. Each entry takes a base type from ValBaseType.Get plus three numbers. The base types it asks for today are Enum_IValBaseType.Bool, Signal, NetData and NetWord. The rest of the values layer has moved to mnemonic member names. The range table now cases on AI/AO, EX/EY, LB and ARG, the compiler emitter looks up AI and AO, and the library naming code cases on T/TV, C/CV, X and Y. The old descriptive members are probably gone from the enum, so this file no longer compiles until its references follow.

The fix is a name-for-name substitution with no change in behaviour. From how each series uses them, Bool is the input bit register (X) and Signal is the output bit register (Y). NetData is the analog input word (AI) and NetWord is the analog output word (AO). In the library naming code the X case formats labels as "X{min}~X{max}" and the Y case as "Y…", which supports the first pair. AI and AO are the word kinds the range table handles together, which fits the 100/120-based word registers here. I keep every numeric argument exactly as it is, including the 512/64 and 64/8 bit layouts and the 120-versus-100 first argument chosen for PC or PCLink devices.

I could add aliases to the enum so the old names keep working. That would leave two names for each register kind, right after the other files deliberately settled on one. I could also fold the many repeated if/else blocks into a helper, since the PC/PCLink split repeats across the NetWise, SIn, DelapiniHypochlorite, CefaDroxil, Paracetamole, Cefradine and KetoconazoleGroup cases. That is a structural change, though, and it belongs in its own step. Mixing it into a rename would make this hard to check.

Some edge cases need to survive the rename as they are. PCLink adds nothing to the plugin list, so a plugin of that series reports no used registers. NetTime and Iopamidol add a single AI entry only when the device is exactly PC, not PCLink, and add nothing to the plugin list. The first-branch series keeps its MasterLink-device split, where the plugin entries take 4 rather than 8 as their last argument. Seg, Task and NetIW give their plugin list the full 512/64 layout, not 64/8. The Device null-conditional checks stay as they are, so a missing device still falls to the else branches.

Other parts of the codebase may still name the old members too, for example serialized project data, resource keys or UI mappings keyed by the enum's string form. Those still need a look. If anything persists Enum_IValBaseType by name rather than by value, renaming members changes what is read back. That is a concern for the enum's owners, but I should confirm it before relying on the rename alone.

A test should cover every series in this switch crossed with the relevant devices: MasterLink, PC, PCLink and one other. It should check the exact ordered sequence of entries in both lists, meaning the base type's enum value and all three numbers. It should assert that PCLink's plugin list is empty, and that NetTime and Iopamidol produce one AI entry only on PC. Comparing against expected values written with the new names pins the mapping Bool→X, Signal→Y, NetData→AI, NetWord→AO, and any slip between Y and X or AI and AO shows up at once.